The UI test suite does not cover the file menu yet. New, Open and drag-and-drop all involve modal message boxes or Mono's file dialog, and a test that reaches one of these blocks on it. I want tests that answer these prompts themselves and can capture the message text, starting from a form that holds one unsaved reading. With that, confirmation, refusal and restore behaviour can be checked without anyone clicking.

The Ui module already has a Run helper, WhenShown, which takes a predicate and acts on a form once it appears, and helpers such as Balance, Pump and PumpUntil. Nothing in it deals with a modal prompt. A test for New with unsaved data, or for opening a file with the wrong extension, would hang on the MessageBox or OpenFileDialog call. I'll add an AnswerMessage helper on top of WhenShown. It matches forms whose type name is "MessageBoxForm", hands the message text to an optional callback, and clicks the button whose caption matches once "&" is removed, so both "No" and "&No" are found. I use a callback rather than a return value because the text only exists while the modal is open, after the test has already moved on.

For file dialogs, Mono's FileDialog isn't a Form. It shows an internal form whose type name is "DialogForm" and keeps its controls in private fields. I'll walk the type hierarchy by reflection to find fileNameComboBox and openSaveButton, set the path and click. The Field loop assumes the field exists somewhere up the chain; if it doesn't, it ends up calling GetField on a null type and throws. That is acceptable because a failure there points at a Mono internals change.

LogOneReading starts the fake balance, clicks Button1, pumps, clicks Button6, waits until Table1 has two rows (header plus one reading) and stops. The tests should pin down that New asks "Will you clear this data?", that No keeps the data and Yes clears it, and that a .dat file is refused with "File can not open.".